Reloading the playlist can only be done from code today. Players should be able to point the music folder at a new location in the config, press a key in the lobby, and have the tracks reload. A missing folder should leave the playlist empty and log that playlist.json was not found. Pointing back at the default folder should restore the same tracks with the same hash, so synced lobbies still agree.

The test for a missing playlist starts the game with Game.Start and calls PlaylistStore.Load directly with a path. It first loads a folder called "nowhere", then loads Game.Music, and checks that the hash and the track keys come back unchanged. That only exercises the loader. It skips the path a player takes: set PluginConfig.MusicFolder, press F10, and the plugin reloads on a later frame. Since the reload is driven by input, the result will not be there right after the press. So the test has to poll with Game.RunUntil.

I'll rewrite the test to start through Game.Lobby, since the key is probably only handled once in the lobby. It will set MusicFolder to the missing path, press F10, and wait for Tracks to be empty. Then it checks the "nowhere/playlist.json not found" log line. Next it clears MusicFolder to an empty string, which should fall back to the default folder, presses again, and waits for tracks to return. The hash and key checks stay as they are. I still need to confirm the plugin's reload handler reads MusicFolder on each press and treats empty as default.